The message-retention picker in Settings offers a set of choices (one day, one week, two weeks, always, never) that doesn't match the durations the app actually labels. One month is missing. The picker should offer 3 days, 7 days, 2 weeks, 1 month, always and none, each showing its proper label.

Right now the SettingsViewModel constructor fills KeepDays with KeepDuration.OneDay, OneWeek, TwoWeek, AlwaysKeep and NeverKeep. The converter that turns a KeepDuration into display text is moving to the names Days3, Days7, Weeks2 and Month1, alongside None, and maps each to its Keep… resource string. The old names in this list therefore no longer match the enum, and the durations don't line up either. There is no one-day label, and one month is never offered. I'll rebuild the list from the renamed members: Days3, Days7, Weeks2, Month1, Always, None. That keeps finite durations in ascending order, followed by the two special choices. I'm using the new names rather than adding aliases because the rename is project-wide; ThemeOverride.Default becoming None is part of the same sweep.

Persisted settings still need a look. If the saved retention is stored by enum name, the old names won't parse. If it is stored as an integer and the underlying values have shifted, old saves may map to the wrong duration. Either case probably needs a migration or fallback. I also need to check that the converter handles Always somewhere outside the cases I'm looking at. A test should assert that KeepDays holds exactly those six values in that order, and that each one converts to a non-empty label.